The vector view report section finds its entries with a hand-written string-scanning helper that checks that a key such as "VectorviewSearch1_2_0_3" is not followed by another digit. That way, asking for point 3 does not also pick up point 31. The helper is more code than this rule needs. I want the same matching expressed more directly, with the same results.

Right now the loop calls ContainsWholeViewKey with the entry text and the built key. The helper finds each ordinal occurrence with IndexOf. It returns true as soon as an occurrence sits at the end of the text or is followed by a character for which char.IsDigit is false. Otherwise it searches again from one position further on. That is exactly a "key not followed by a digit" test, which a regex negative lookahead states directly: the key followed by (?!\d), checked with Regex.IsMatch. The regex engine already tries every start position, so the case where a first occurrence is followed by a digit but a later one is not still matches, as it does today. .NET's \d also matches Unicode decimal digits, so the result lines up with char.IsDigit. I can then delete the helper and add the System.Text.RegularExpressions import.

I am not escaping the key. It is built only from "VectorviewSearch", integers and underscores. A minus sign from a negative index is not special outside a character class. Default regex matching is case-sensitive, like the ordinal search. The sibling Signalview method probably builds keys in a similar way, and it still needs a look for consistency. Tests should cover these cases: point 3 not matching "..._0_31", a key at the very end of the entry, a key followed by a non-digit, and an entry where the first occurrence is digit-followed but a later one is not.